Today the main board opens an event bundle offer over itself shortly after play starts. The main board is not an event board. That offer pauses the board and its camera, and it shares its saved keys with the shop's bundles on sale. Players get an offer that does not belong there, and every board test has to close it first.

The wanted outcome: the main board never shows the event bundle. Once the starter kits are over, the regular bundle on sale opens by itself on its timer, on its own keys, and still opens from its bottom-bar button.

The boot scene's window builder creates every board window as a child of GameField. Along with the bundles on sale, it builds an "eventBundleOnSale" Win: 700 by 460 with two EventBundleSlot entries, each with a saleFrame, a timer and a buttonSale, keyed by the board's prefix. It assigns this to gf.eventBundleOnSale. So the window exists on the main board and its own logic opens it at start, before the board is usable. I want to stop building it here, drop it from the header comment's list of windows, and leave BuildBundleOnSale as it is.

The event bundle belongs to an event board, so the cleanest line is that the main board has none at all. Hiding it or guarding its timer would not do that. Still, GameField keeps the eventBundleOnSale field, and other code probably still reads it. After Wiring.Wire I plan to destroy whatever object sits in that field and set it to null, so the board ends up with nothing there. That step calls .gameObject on the field, so it fails if the field is already empty. With this builder gone, I need to check what actually fills gf.eventBundleOnSale before that line runs. I also need to check that every reader of the field tolerates null.

The tests change with this. The helpers in TestGame, EventTests, MiniGameTests and the story test stop closing eventBundleOnSale. EventTests instead closes the fair's invitation if it opens during the event's days. The timer test covers only noAds and starterKit. The expired-offers test lists bundleOnSale on its own key, with no renaming from the event window's name. Its final check asserts that none of these windows remains on GameField. One test should pin down that, on a new board after SKFinish, bundleOnSale opens by itself within a few waits showing timer "23h 59m". After closing, it should open again from GameField/bottomUI/bundleOnSales, and buying sets BundleOnSale to 1.